The UI test helper can't drive a dialog that, while a test is handling it, opens further message boxes or modal forms. One example is the Options password prompt, which pops an "Incorrect password" box. Those nested boxes are never answered, so the test hangs or misbehaves. The helper should answer boxes raised from inside a handled dialog, so that tests can exercise flows like the password-protected Options screen.

AnswerDialogs runs on a tick and walks every visible modal form. If BoxText recognises the form as a message box, it sets a DialogResult. Otherwise, when a DialogHandler is set, it calls that handler synchronously inside the tick. The trouble is that the handler may do something that opens another modal, such as entering a wrong password or clicking OK. That modal's loop runs while we are still inside the tick, which is probably not re-entered, so nothing ever answers the nested box. Instead of calling the handler directly, I'll post it with Dialog.BeginInvoke. It then runs from the message loop and later ticks can still answer boxes it opens.

Posting creates a new risk. Until the posted handler runs, or while its nested modal is up, the dialog is still Modal and Visible, so later ticks would post the handler again. I'll track in-progress dialogs in a HashSet, skip them in the query, and remove each one in a Finally block once the handler returns. The set is ThreadStatic and created lazily, since the tick and the posted call both run on the UI thread. Tests should cover a wrong password that produces the "Incorrect Password Entered" box and then opens Options view-only, and a cancelled password that never opens Options.